In the CSP usage processor, saving the last-processed usage position is fire-and-forget. If the save fails, nothing surfaces, the failure goes unnoticed and the log still reports the position as saved. The save should complete, and any failure should show up at that point, before the success message is logged.

Right now, after db.AddUsageRecords stores the batch, the processor calls stateManager.SetLastUsageIdDataAsync with the subscription-keyed state name, sourceDataCollection.LastId and DateTime.Now. It never observes the returned task. Any exception thrown inside that task is lost. Execution goes straight on to WriteInfo, which claims the id was saved even when it may not have been. The surrounding method appears to be synchronous, so I block on the call with GetAwaiter().GetResult() rather than converting this method and its callers to async. That is a wider change than this fix needs, and GetAwaiter().GetResult() throws the original exception instead of wrapping it the way .Result or .Wait() would. Blocking on async code can deadlock if there is a synchronization context. That is probably not a risk in this background processor, but it is worth checking how the processor is hosted.

I am deliberately leaving the local-time stamp and the write-then-save ordering alone, and I update the comment so it still mentions the local-time stamp. A test should make SetLastUsageIdDataAsync return a faulted task and check that the exception propagates out of the processor and that no "saved" info log is written. A second test should check that the position is persisted before the log line is written.